The test harness leaves HOME pointing at the real user's home folder. The player under test looks for files in the user's Documents and Desktop, so hub and library tests could read or write real user files. Tests need an isolated, throwaway home that is restored afterwards.

Right now the Harness constructor creates the engine data path, resets EngineHost, configures the product name and redirects Console output. Dispose restores the console and deletes DataPath. Nothing touches HOME, so any code that builds paths from the home folder, such as Documents or Desktop, resolves to the developer's machine. The new hub and library tests import and list sessions, and the player probably scans those folders, so runs would depend on what happens to be on disk.

I will put a "home" folder under DataPath, with Documents and Desktop subfolders, and point HOME at it before EngineHost.Reset runs. Deleting DataPath then cleans up the home folder as well. I capture the original HOME value in a field when the harness is built. Dispose puts that value back, so later code in the same process does not keep seeing a deleted folder. I expose the folder as a Home property so tests can drop files into it. A test should place a session file in Home/Documents and check that the player finds it, without touching real files.